Once a setup password or its confirmation reaches the maximum length, every keystroke is rejected with the "L_PasswordLength" alert, including Backspace, Delete, Tab and the arrow keys. The user can't shorten the password, move the caret or leave the field by keyboard. Only keys that would add characters beyond the limit should be refused. Edit, navigation, Enter and Escape keys should keep working normally.

Right now setupPwd_KeyDown and setupConfirmPwd_KeyDown look only at the current password length. If uiPasswordMaskedSetup.Password or uiPasswordConfirmSetup.Password is at or above PASSWORD_MAX_LENGTH, they show the alert and set e.Handled. The key itself is never checked, so Back and Delete are swallowed along with letters. That traps a user at the limit. The plain box shares setupPwd_KeyDown and checks the mirrored masked text, so it is trapped the same way.

I'll add a small static predicate that recognises Back, Delete, Tab, the four arrows, Home, End, Enter and Escape, and exempt those keys in both handlers. I'm keeping the predicate next to the handlers and making it internal so it can be tested directly. I'd rather keep the existing KeyDown approach than move the length check elsewhere, because the mirroring and the alert flow already depend on it. Modifier combinations such as Ctrl+V or Ctrl+A still hit the block at the limit; that probably needs a separate look. A test should cover two cases: each listed key is accepted, and an ordinary character key such as Key.A is not.